The button-matching minigame script is hard to read because of noise. It spells out fully qualified names where plain ones already resolve. It wraps event handlers in explicit delegate construction, casts a loop item to a type it already is, and keeps locals that are never used. None of this changes behaviour, but it hides the real logic around spawning, merging and ending the game. I want the script tidied into idiomatic C# with exactly the same runtime behaviour: same spawns, same event subscriptions and unsubscriptions, same tween kills, same end-game paths.

The script mixes two styles. In some places it calls DOTween extension methods and uses Ease.Linear without qualification. In others it writes DG.Tweening.DOTween.KillAll and DG.Tweening.DOTween.Kill. It calls Destroy bare in the pair-removal section, but UnityEngine.GameObject.Destroy elsewhere. It uses UnityEngine.Object.Instantiate or GameObject.Instantiate inconsistently. Because Ease.Linear and DOShakePosition already compile unqualified, the DG.Tweening namespace is probably imported. Destroy and Instantiate are static members inherited through MainGameScript, probably from MonoBehaviour, so the short forms bind to the same methods.

The event wiring is verbose too. Each subscription to MouseEvent builds new GenericMouseEvent<GameObject>.MouseDelegate(buttonClick) by hand. A method group converts implicitly to that delegate type, so writing buttonClick directly produces the same delegate. I checked the unsubscriptions carefully, because removal depends on delegate equality. Delegate equality compares target and method, so a freshly converted buttonClick matches the one that was added. The behaviour of -= does not change.

A few locals and casts do nothing. In the end-game loop, each ButtonObject is cast with "as Component" before GetComponent and transform are read. ButtonObject is already a component, so I can call those members on it directly. The merge branch assigns the ZappPrefab instance to a variable called zap that is never read. I keep the Instantiate call, since spawning the effect is the point, and drop the assignment. Likewise sPos only copies pPos before it is assigned to the new button's position, so I use pPos directly. The field pairsToCheck names its element type as ButtonsMatch.ButtonPair. Inside the class, ButtonPair alone resolves to the same nested type.

I am deliberately not touching UnityEngine.Random.Range. That qualification is probably there to avoid ambiguity with System.Random if System is imported, so stripping it could break compilation. I also keep the logic order as it is. In every end-game branch, tweens are killed before MouseEventSystem components are destroyed, and CancelInvoke, die and EndGame run in their existing positions. The comment before the first end-game check says the spawn invoke has to be cancelled before die(0), which is one reason not to reorder anything.

Nothing else in the project has to change, because only internal expressions are touched. The public field keeps its type and name, so serialized data and any inspector references stay valid. One possible edge case is name resolution. If the class, or MainGameScript, ever declared its own member called Destroy, Instantiate or DOTween, the short forms would bind to that instead. That needs a quick look in the base class before I finish.

Since the goal is zero behaviour change, the checks are compilation plus a playthrough of each path. Buttons should spawn and shake. Clicking two matching buttons should spawn the zap effect and a merged button at the first button's position. Non-final merged buttons should still respond to clicks. Removed buttons should be fully unsubscribed from buttonClick before they are destroyed. The overflow path at maxButtons, the bad-ending branch in the pair check and the good ending should each kill tweens and reach die with the same argument as before.